In the summon-button setup action, the cooldown FsmFloat fetched from the FSM is held in a one-letter local, `f`. That makes the cooldown setup and its later use on the auto hero summon buttons hard to follow. Give the local a descriptive name without changing behaviour.

The action reads the "game" definition from Manager.GameConfig and fetches the FSM float "summonInterval". It sets that float's Value from the "summonCoolDownTime" attribute, parsed with the invariant culture. Further down, inside the loop over the summon list, it copies that value into CoolDownTimerLimit on each AutoHeroSummonButton for indices below heroSummonButtons.Length. All of this goes through a local called `f`, so a reader in the loop has to scroll back to find out what `f` is.

I'm renaming the local to summonInterval so it matches the FSM variable it wraps. I'm keeping the local rather than calling Fsm.GetFsmFloat again inside the loop, which would add repeated lookups for no gain. Both uses of the name need updating, and nothing outside this method can refer to a local. Parsing, culture handling and the loop condition stay as they are. No new test is needed; existing behaviour around the cooldown limit should simply keep passing.